The generated Ebx type classes, SavedInputHistory among them, clutter every EbxClassMetaAttribute and EbxFieldMetaAttribute with explicit (ushort) and (byte) casts on plain integer literals. Nothing else in the metadata needs them, they make the files hard to scan and diff, and they are applied unevenly: some files cast the last field argument and others do not. The goal is clean, uniform attribute arguments across the Ebx classes, carrying exactly the same type ids, alignments, sizes, offsets and flags, so the serialized layout does not change.

Today SavedInputHistory writes its class attribute as (ushort)49, (byte)8, (ushort)24. Its field attributes look like (ushort)68, 24u, null, true, (ushort)115 for SavedInputFiles and (ushort)16627, 32u, ... (ushort)0 for HistoryCL. Every one of these literals is a compile-time constant that fits its target type: 16643 and 16627 are below 65535, and 8 fits in a byte. C# converts an int constant implicitly to ushort or byte when the value is in range, so the casts do no work. The unsigned offsets such as 24u, 32u and 36u, along with the null and the booleans, are already the right types and stay as they are.

I want to drop the casts rather than changing the attribute constructors to take int. Changing the constructors would touch a shared API and could shift overload resolution in places I haven't checked. Dropping the casts keeps every argument value identical, so hashes, field indices and offsets are untouched. One edge case: if an attribute had overloads differing only in integral parameter types, removing a cast could pick a different overload. I still need to check the attribute definitions for that. Another file passes (Type)null, which suggests typeof-or-null overloads might exist somewhere.

The same cleanup belongs in the other generated Ebx files so the style is uniform. That includes the ones that cast only some arguments, such as NetObjectSystemSettings. A test should confirm the project compiles and that reflection over these attributes yields the same numeric values as before, for example class alignment 8, size 24, and field offset 36 for HistoryLimit.